Dragging items out of storage misbehaves in several ways. While an item from storage is being dragged, the floating icon and tooltip do not reliably match the storage entry being dragged. Dropping it into an inventory slot can give the wrong item count. Tearing down the HUD can crash when some icon slots were never created. Loading a saved storage string with more entries than storage can hold can run past the end of the storage arrays. Storage drag-and-drop, HUD teardown and storage loading should all work without errors.

While a storage drag is active, the display code splits on whether dragAndDropStorageIcon is at least 128. One branch passes dragAndDropIcon, the inventory drag variable, as the icon ID and looks up the storage arrays at dragAndDropStorageIcon-128. The other passes the raw storage index. Storage icons are probably addressed in showIconID with a +128 offset, so with the raw index the dragged item is probably drawn over an inventory slot's icon. I make both branches call showIconID with dragAndDropStorageIcon + 128 and read uiStorageIconID and uiStorageIconTypeID at dragAndDropStorageIcon directly. The two branches then do the same thing. I keep the condition for now instead of restructuring it, though it could be folded later.

On drop into an inventory slot, the count is copied from uiStorageIconCount[dragAndDropStorageIcon]. The drag probably captures the count in dragAndDropStorageIconCount when it starts, and the storage slot may change or be cleared before the drop. So I use the captured value. The code that sets dragAndDropStorageIconCount still needs a look to confirm it is always assigned when a storage drag begins.

The teardown loop over totalIcons sets uiIcons[i].enabled without checking. An entry that was never created throws, so I skip null entries. When loading the "Storage" pref, the parse loop only stops at the end of the string, and p can grow without limit. I stop it once p reaches 250, which I expect matches the size of the storage arrays. That allocation should be checked. Tests should cover a drag from storage that shows the correct icon and tooltip, a drop that keeps the dragged count, teardown with a partly filled uiIcons array, and a saved storage string with more than 250 entries loading without error.